The achievements strip misbehaves in three ways. When the screen opens with the strip already moved along, it does not stay where it was left. A swipe lands on different slots depending on frame rate, and at 30 fps the momentum grows instead of fading. A larger screen of the same aspect ratio also gets a different resolution scale and camera zoom than a smaller one, because only the 1280x720 case was handled. The strip should hold its position and settle one slot on at any frame rate, and scaling should depend only on aspect ratio.

In dragAchivs, Start copies the strip's localPosition into sx and sy, but posiX and posiY keep whatever value they had before. Update snaps posiX toward slotX * slotSizeX, so the strip probably slides off a preset position on the first frames. I plan to seed posiX and posiY from the start position too. The momentum decay multiplies the speed by 57 * Time.deltaTime. That is about 0.95 at 60 fps but 1.9 at 30 fps, so at 30 fps the speed grows each frame. I will use 0.95 raised to the power 60 * deltaTime, which gives the same result at 60 fps and scales correctly at other rates. The snap step uses a fixed 0.2 per frame, which is also tied to frame rate, so it needs a per-frame factor worked out from deltaTime as well.

For resolution, the first branch in progAll tests resNewW <= resDefaultH, a constant 720, when it should compare against the real screen height. Because resNewW grows with width, a 2048x1536 screen gives 1152 and falls into the wide branch, while a smaller screen of the same shape stays in the base case. Comparing against resH sends every 16:9-or-taller screen through the base case. The comments need updating, since the 1920x1080 example no longer goes down the wide branch.

The tests need to check the following. Preset the strip to -340 and confirm it is still there after opening hub 20. One nextSlot should move it to -510. The existing swipe then ends at -850 and stays there through the later press and mouse moves. The same swipe run at 30 fps should move it exactly one more slot, to -1020. This relies on the host's frames command taking a frame rate. For scaling, save resScale and resScaleCam, restart at 2048x1536, and compare. A finally block must restore 1280x720 so later tests are not affected.